The customization-spec service no longer builds. Shared helpers have moved between namespaces, so short names such as ExceptionHelper and CommonUtil are now ambiguous. In addition, the spec-building helper has been given new parameter names, and the naming-scheme enum member for VM-named specs is now cased differently. Cloning, modifying and reading OS customization specs should compile again and behave as before, so that these cmdlets keep working.

The file imports both EvteTo.VimAutomation.ViCore.Util10 and EvteTo.VimAutomation.Sdk namespaces. After the reshuffle, ExceptionHelper and CommonUtil resolve to more than one type. I will add using-aliases at the top: ExceptionHelper points at the ViCore.Util10 one and CommonUtil at Sdk.Util10Ps. I need to confirm that the ViCore ExceptionHelper is the one this code's calls expect, because other files alias it to the Sdk.Util10.ErrorHandling version. Aliasing keeps the edit small, compared with rewriting every call site with fully qualified names.

The shared spec-builder no longer accepts isSpecExisting or specItem. In the clone path I will pass isClone: true. In the modify path the existing item goes in as item:, and the old isSpecExisting: true becomes encryptPasswords: true. I need to check the builder's new signature to be sure that the clone and modify mappings keep the old behaviour, especially around password encryption with spec.EncryptionKey. The CustomizationVirtualMachineName branch should set NamingScheme.Vm, the renamed member.

For testing, I want a clone, a modify and a read of a VM-named spec. The checks are that the NamingScheme still reports the VM scheme, that a modified spec round-trips through ModifyServersideSpec and GetCustomizationSpec, and that passwords are handled the same way as before.